A team projectile that collides with a unit or building applies its damage to the target it was fired at, not to what it actually hit. So a shot aimed at a far enemy can wound that enemy while the nearer one it struck goes untouched. Once a shot's target has been destroyed, whatever it hits afterwards should also take the damage. Damage should land on whatever the projectile actually hits.

In Projectile's collision handling, once the other collider passes the team check, the code tests whether the collider has a TroopAI or DefenceBuildings, or in the second branch falls back to VehicleController without testing for it. It then calls Damage on _enemy.gameObject's component rather than on the collider's. The hit is detected on one object and billed to another. If the nearer troop intercepts a shot aimed at a farther one, the far troop loses health. If _enemy has already been destroyed, reading it is unreliable, and a shot hitting a bystander can probably throw or do nothing. The fix is to call Damage on collision.GetComponent in all four branches. I keep the existing branch structure and the Destroy on hit. I don't try to steer shots or guard _enemy with null checks, because the collider is already the correct thing to damage. Other code that tracks or homes on _enemy still needs a look.

The test should pin three things. After a shot aimed at far passes through near, near's and far's healths swap from the old expectation. The bunker still takes its hit. When a shot's target is destroyed mid-flight and near is moved onto it, near takes damage, the shot is gone, and no errors are logged.